When an operation returns FailedAndRetryImmediatly, the retry is handed off and does not run as part of the current attempt. The operation can then be reported as stopped while that retry is still running. An immediate retry should run to completion first, so a retry that then succeeds produces only a single Finished notification and never a Stopped one.

Today the FailedAndRetryImmediatly case in InvokeOperation checks m_thread and exits if we are stopping. Otherwise it sets m_state to Trying and queues InvokeOperation on the thread pool again with m_param. The current invocation then breaks out and returns, while the retry runs later on another pool thread. My guess is that whatever runs after the current invocation returns treats the operation as over and raises Stopped, which races with the queued retry. Calling InvokeOperation(m_param) directly on the same thread removes that gap, because the current invocation cannot return until the retry has produced its own result. The m_thread check stays, so a real stop still cuts the loop short. One side effect is that each immediate retry adds a stack frame. A long chain of FailedAndRetryImmediatly results could therefore grow the stack, and that probably deserves a look later.

The test should make the first call return FailedAndRetryImmediatly. The second call then waits briefly on a Stopped signal before it succeeds. If Stopped fired early, that wait would let the stray event be recorded. The test should assert two calls and exactly one recorded state, and that state should be Finished.